Saving a setting to its table row corrupts and drops data. Each side's AlignScale cell ends up holding the last area-grid entry, prefixed with "149,149,", instead of the plain scale. Board offset, user text and the thickness-measurement switch and limit are not saved at all. The saved row should carry these values faithfully so a reloaded recipe matches what was set.

Today the per-side loop writes `AlignScale` correctly and then immediately overwrites the same cell 150 × 150 times with "i,j,area value". The row keeps only "149,149," plus `AreaAlignScale[coax,149,149]`, and the real scale is gone. The row has one cell per side, so the whole area grid cannot fit there in any useful form. Packing 22,500 entries into that cell is the obvious alternative, but it would bloat the row and still clash with the plain scale. I'll drop the loop and let the text form carry the area entries. I still need to check whether anything reads area scales back from this row. In the freed spot I write `BoardOffset`, which was missing. I'm also adding `UsrText.ToString()`, `ThickMeasEnabled` and `ThickMeasLimit.ToString()`. The matching columns have to exist in the table definition, so I'll confirm that.

Related problems are worth fixing alongside. `ToString` runs each side's area entries onto one line. It passes the user text as a format string, so braces like "{A}" break it. Single-side `CopyFrom` overwrites both dimmer files. Tests should pin down several things. `AlignScaleBot` should read "1.00200000, 0.99800000" even when an area value is set. `BoardOffsetBot`, `UsrText`, `ThickMeasEnabled` and "12.5" should come through. Text output should stay one entry per line.